The bundle purchase popup is not fully usable yet. Its config expects callbacks typed against the separate item purchase popup, so the default close-and-buy behaviour cannot be plugged into it. Its setup also skips the shared window setup that other windows get. Bundles should open, close and buy through the store like any other purchase popup, and the tests should be able to drive that.

Today ItemPurchasePopupConfig.callbacks and the local variable in the setup code where the popup subscribes OnPurchaseComplete are both typed as ItemPurchasePopup.IItemPurchasePopupCallbacks. The default handler that closes the window and sends the purchase to Hub.Instance.GameStoreManager implements BundlePurchasePopup.IItemPurchasePopupCallbacks instead. So both places in this file have to name the bundle popup's contract, or that handler cannot be assigned to the config. I am only changing the type. The subscription to OnPurchaseComplete stays as it is. The member shapes should already line up with what the handler exposes, though that needs a check.

Separately, the setup override calls CacheReferences and then returns without calling base.SetupWindow(). Whatever the Window base class prepares there is probably never run for this popup. I will add the base call after CacheReferences, so the popup's own references are in place first. A test should open the popup through WindowManager, check that it is presented, press a price with the store answering, and confirm OnPurchaseComplete fires with the result.